Some of the UI view code for the game-over screen and the HP display carries clutter. There are temporary variables that are assigned once and never read again, and the world-rank percentage is computed with redundant parentheses. Tidy this so the code reads more simply while the displayed text and animations stay exactly as they are now.

In OverView, the world-rank branch builds the "TOP N%" string into a local `percent` and then immediately assigns it to `worldRankText.text`. The expression also wraps the cast and division in extra parentheses. I can assign the formatted string straight to the text. Dropping those parentheses is harmless: `(float)gameModel.rank` still binds before the division, so the value is float rank divided by total, times 100f, and `{1:N0}` formatting gives the same output. In the new-hiscore animation, `oriC` is only copied into `c` and never read again in the lines I'm touching, so `c` can come directly from `newHiscoreText.color`.

The same `oriC` pattern exists in HPView's one-up animation with `oneUpText`, so I'll fix it there too for consistency. I should still check the rest of each coroutine to confirm `oriC` isn't used later. Nothing changes in behaviour, so a check only needs to confirm that the rank string and the fade-in still match the current output.